The app-startup definer calls its fallback startup mode "Unknown", which clashes with the wording used for that state elsewhere in the installer. The fallback should carry one consistent name everywhere, including the documentation in this class, so readers aren't left guessing whether two states exist.

Today the definer reads the parent process name once and caches the outcome in the nullable `_startUpMode`. The fallback is cached too, so the parent process is inspected at most once. The switch matches the bare process name case-sensitively, for example "devenv". Any other launcher, or a null parent, falls through to the fallback value. Both the field's doc comment and the comment above the switch call that value "Unknown". I'm renaming the `StartUpType` member to Undefined, probably in the enum's own file, and these comments have to follow. A stale name in the caching note would mislead anyone checking why the fallback still counts as a cached result. I'd rather rename everywhere than keep both names as aliases, because that invites mixed use.

The default branch of the switch and every other reference to the old member still need a look so nothing compiles against a name that is gone. Behaviour shouldn't change. A test should pin down three things: a null parent and an unrecognised name such as "Devenv" (different casing) both yield the fallback, and a second read does not inspect the process again.